The gift offer panel picks which Facebook offer to show (account login, invite friends, share) using bare numbers 0, 1 and 2, and the login gate checks "greater than 0". Readers cannot tell which offer is meant. The selection should state the offer kinds by name, with behaviour unchanged.

The selection method checks the stats s_fbLogin, s_fbinvite and s_fbshare in that order. It returns 0, 1 or 2 for the first one still at zero, or int.MaxValue when all are done. The eligibility check then requires currentLevel of at least 20 and type below _offersGroup.Count. It also refuses any type above 0 when SocialManager.inst.IsLoggedIn is false, because invite and share need a logged-in user. The numbers only make sense if you know the order of _offersGroup, and "type > 0" hides that it means "anything past the login offer".

I'll use the named Type constants (FB_ACC, INVITE_FB, SHARE_FB) for both the returns and the login comparison. I'm not wrapping things in an enum-typed return. The method still returns int.MaxValue as its "no offer" value and is compared against _offersGroup.Count, so the values must stay plain ints. I need to confirm those constants hold 0, 1 and 2 in that order. A test should check that each stat combination gives the same index as before and that the logged-out gate still blocks only invite and share.